The world-entering login test checks only the visible outcome. It does not notice errors or exceptions the game logs while it signs in, enters map 99 and runs on, so a broken path can still pass. Tests need a way to hear the game's log from the login window until the world is torn down.

Right now the World constructor starts the listener, builds the Game on its port and signs in via Server.SignInAndEnter, and nothing watches Application.logMessageReceived. A test can't just subscribe before creating the World, because the game's start loads a new scene that drops earlier listeners. A test also can't subscribe afterwards, because by then the login has already run. So the hook has to go inside the constructor, after the Game exists and before SignInAndEnter. I'll take an optional Application.LogCallback, keep it in a readonly field and unsubscribe it in Dispose. Removing a null delegate is harmless, so callers that pass nothing still work.

In LoginTests, the enter-the-world test should collect conditions of type Error and Exception and assert that the list is empty by the end. It has to filter out the SDK login's own traces: entries starting with "请求SDK登入接口", "ParseUser Length" and "####userName".